In the shop, tapping the sixth ball opens its unlock pop-up without picking ball six. The pop-up then shows and charges for whichever ball was picked before, and that ball gets unlocked instead. Afterwards the shop still shows a stale unlock button, so the player can pay twice.

When BallCover 6 is clicked, the handler plays the click sound, loads WanttoUnlockballpopup and disables input. Unlike the other covers, it never calls Selectball. Whatever index was picked earlier, such as ball 4, stays current, and the pop-up probably reads its cost and target from that index. The fix is to call Selectball(5) before loading the pop-up, which keeps it consistent with the other covers. I prefer this to teaching the pop-up which ball opened it.

The second half is the refresh after the pop-up closes. UpdateTextandTexture only runs UpdateLockStatus and rewrites the coin text, so the unlock button stays up for a ball that is now unlocked. I will re-run Selectball(mSelectedBallIndex) there. I will guard it with mSelectedBallIndex >= 0, since the index is probably negative when nothing has been picked yet. A test should pick ball 4, then ball 6, and see a cost of 200. After unlocking with 1000 coins, index 5 should be unlocked, index 3 still locked, and 800 coins left. The unlock button should be gone, and clicking it again should cost nothing.